The InputElement constructor overload that takes no slot argument sets InputSlot to -1. An element built this way ends up with an invalid slot instead of the first vertex buffer slot. The slotless overload should default InputSlot to 0, and its doc comment should say so.

Right now the overload taking semanticName, semanticIndex, format and alignedByteOffset assigns InputSlot = -1, and its summary even documents that it stores -1 "instead of 0". Input slots index vertex buffer bindings, so a negative slot is not a usable binding. Any layout built with this overload probably either fails validation or points at nothing when it is turned into the native description. Callers who omit the slot almost certainly mean the first buffer, which is slot 0. I could make callers always pass a slot, or translate -1 somewhere downstream. Defaulting to 0 here keeps the overload convenient and matches what the name implies, so I'll do that.

The other fields stay as they are: Classification is PerVertexData and InstanceDataStepRate is 0. The summary comment gets rewritten so it no longer describes -1. Equality through IEquatable compares InputSlot, so an element from this overload should now equal one built explicitly with slot 0 and the same other values. A test should pin that InputSlot is 0 and check that equality.